The same deferred "click this button on the window being answered" helper is copied privately into several test classes, and other tests spell out the BeginInvoke/PerformClick lambda inline. The suite should share one helper so every dialog-answering test clicks buttons the same way.

Right now SubmissionTests and ExportImportTests each carry an identical private Shared Click(name) that finds a Button by name on the answered form and queues its PerformClick with BeginInvoke, so the click runs after the current handler returns. ReportTests and EditTests write the same lambda out by hand for btnCancel, and OpenFromManager in TestEnv repeats it for btnOpen. The logic is identical everywhere, so any fix to it has to be made in five places.

TestEnv is a public module that already holds shared answer builders like OpenFromManager, so a public Click there is reachable unqualified from every test class. Making one class's version public would tie the others to it. I keep the BeginInvoke deferral because clicking synchronously inside the answer callback could re-enter the dialog before it finishes showing. OpenFromManager still sets SelectedItem first and then calls Click("btnOpen"). After that the two private copies go, and the inline lambdas in ReportTests and EditTests become Click("btnCancel"). Because the private Shared copies are identical to the module function that they would shadow, deleting them is tidier, not required. Behaviour should not change, so the existing cancel and open tests serve as the check that the shared helper still clicks after the handler returns.